The main-scene test has to accept DllNotFoundException errors because the video engine's Awake fails without the ffmpeg_extensions native library. So the scene, and the screen-sharing path, cannot be shown to start cleanly. The codec library should load in the test environment, and the main scene's load and start should log no errors at all.

Right now the test drives the main scene's load and start: move objects, the avatar list, the bridge, video sharing, AR, the network manager joining the network, and the menu. Its comment says video sharing's start creates the video engine, whose Awake fails because ffmpeg_extensions isn't there. The final check is therefore Assert.All(EngineLoop.Errors, e => Assert.IsType<DllNotFoundException>(e)). That lets a known failure pass silently. It would also hide a regression in any code that runs after the engine's Awake. The share-screen popup test makes the same allowance for the image distribution's codec library.

Once the native library is available to the tests, that allowance serves no purpose, and it weakens the test. I'll tighten the check to Assert.Empty(EngineLoop.Errors) and drop the README caveat from the comment, since the engine should now come up normally. The same tightening belongs in the share-screen popup test. The share relay test can then push real encoded frames through CastController and check the decoded pixel colours. That would pin down that the codec actually works end to end, not just that it loads.